Device types are named inconsistently across the Audit app. The energy device is referred to as both Energy and EZEnergy, the pressure device as Pressure and EZPressure, and the pinch device as EZPinch or Pinch, although the product is now called ForcePod. Because download, recording and graph logic compare a device's type against these names, a connected device can probably be checked against a name that does not match its actual type. Each device should have a single canonical type name, and every check should recognise it the same way.

In this file the download path builds `connecteddevices` from devices whose session is active, that have at least one measurement in the current session, and whose type is Energy, Pressure, Energy2 or EZPinch. It then branches on the type of `devices.Last()`. The Energy branch allows a download only in Manual, Standalone or ChangeRequest mode. The Pressure branch requires `DeviceMode.Pressure`. The EZPinch branch requires `DeviceMode.PinchTool`. The manual recording entry point filters the same four types with `Status == InitializationStatus.OK`. The type names are hard-coded in each of these filters.

The problem is that other code uses different names for the same hardware. One handler already checks `DeviceType.EZEnergy` next to EZSeries and EZNextGen. Another checks `DeviceType.Pinch` where this file checks EZPinch. With several names for one device, a filter can easily test the wrong one and skip a device it should include. I want one name per device: EZEnergy for the energy device, EZPressure for pressure, and ForcePod for pinch, replacing both EZPinch and Pinch. Energy2 and Measurement keep their names. The device modes `DeviceMode.Pressure` and `DeviceMode.PinchTool` are a separate enum and also stay as they are.

I could leave the old names in the enum as aliases so that nothing breaks. I don't want that, because aliases keep the ambiguity the cleanup is meant to remove. Removing the old members makes every remaining use a compile error, and that is the easiest way to be sure no check is missed. So in this file I switch each comparison to the canonical name, including the three repeated `devices.Where(...).FirstOrDefault().Mode` lookups in the energy branch and the single lookups in the pressure and ForcePod branches. The branch structure, the mode conditions and the `LastDownloadedCurve` comparison stay exactly as they are.

This file is only one of several. The session-state handler that enables and disables the record and download buttons uses Energy, Pressure and Pinch. The manual-measurement countdown window filters on EZPinch in several places, including its tooltip branch. The graph-tab selection keys on EZPinch, and the download-enable check also tests EZPinch. All of them move to the new names. Some user-facing strings and tags still say "Pinch" or "EZPinch", such as the tab tag and the tooltip text. Renaming those is a separate decision, so I leave them. Wherever device types are deserialised or mapped from hardware identifiers still needs a look, so that a ForcePod actually reports `DeviceType.ForcePod`.

A few things I keep as they are and only note. The manual-record filter here uses `InitializationStatus.OK`, while the other handlers use `Initialized`. The pressure branch reads `CompleteMeasurements.Last()` without the null check the other two branches have. I am not changing behaviour in this pass, but both are worth a separate look.

Tests should cover each branch under the new names. An active EZEnergy device with session measurements in Manual, Standalone or ChangeRequest mode reaches the download when the newest complete measurement id differs from the last downloaded curve. An EZPressure device in Pressure mode does the same. A ForcePod device in PinchTool mode does the same. An Energy2 device still counts towards `connecteddevices`. For manual recording, a ForcePod with status OK is included, and no device of an unlisted type is.